The scripting sources no longer build against the current rule interface assemblies. The RU_NAV rule interfaces now sit in a top-level RuleInterfaces namespace, not under MELVENIX.ShipRules. Several imports also name namespaces that no longer exist or are not used. Each script file's imports should resolve cleanly, so the generated scripts compile without dead or broken references.

This file imports MELVENIX.ShipRules.RuleInterfaces.RU_NAV and its Basis sub-namespace. The RU_NAV types now live under a root-level RuleInterfaces namespace, so those imports no longer point where they should. One sibling file already uses a plain "using RuleInterfaces.RU_NAV". I am still writing global::RuleInterfaces.RU_NAV here, as most of the other edited files do. These scripts are compiled inside namespace Scripting next to many GALDALOR and MELVENIX namespaces. The global:: prefix stops a nested or similarly named RuleInterfaces from capturing the lookup. The Basis sub-namespace goes, and I need to confirm nothing in this file relied on it.

The file also carries imports that look unneeded here: Tasks.CalcComponent, Hull.ServiceProviders, Hull.Prescriptive, PrescriptiveCalcComponent.ReportElements and HullGirderCalcComponent.Prescriptive. I drop them, keeping the ones the body still uses. If one of them is actually needed, the build will fail with an unresolved type and tell me. Other script files need the same treatment, including any fully qualified MELVENIX…RU_NAV type names in method signatures. The real check is that the scripts compile and still resolve the same RU_NAV types, such as ScantlingShearFlow and the enums.